In the student tutor window, the mouse position given to the logic page comes out wrong. It is fed through a screen-to-window conversion without being in screen coordinates first. Separately, the kickout check after the splash screen runs only when the splash is Hidden, not when it is Collapsed. Both should behave correctly.

The handler reads Mouse.GetPosition(mainWindow), which is already relative to mainWindow. It then passes that through mainWindow.PointFromScreen as if it were a screen point, so the result is shifted by roughly the window's screen offset (and scaled on high-DPI displays). I could simply drop the PointFromScreen call. That would leave the second line with nothing to do, though, so instead I convert to screen first with PointToScreen. The round trip then yields window-relative coordinates and keeps the two-step shape the surrounding code expects. How ILogicPage consumes the point still needs a look to confirm it expects window coordinates.

In SplashScreen_OnIsVisibleChanged, the check compares Visibility to Hidden only. If the splash is ever set to Collapsed, KickoutCheckingAgent.Check() never runs. Testing "not Visible" covers both Hidden and Collapsed. The summary null guard stays as it is. A test should confirm the check fires for Collapsed as well as Hidden, and that the reported position matches the cursor over the window regardless of where the window sits on screen.